The version "0.2.6" is hard-coded in the cloud User-Agent, the licence info and the diagnostic log line, so every release risks sending or logging a stale version. Each should report the program's current version from one place. Separately, syncing shared entries ("geteilt") can drop entries marked as local, and these must survive a sync.

When building a request, Cloud adds a User-Agent with a literal "LANVEDOR-Passwortmanager-Windows/0.2.6". The partial Dienst classes repeat "0.2.6" in LizenzInfo and in the log line, so a version bump means hunting for string literals. I'll build the User-Agent from Programm.Version. The Dienst side switches to Kern.Programm.Version and Kern.Programm.Produkt, so all three read the same value. That cleanup also replaces the JsObj/JsArray aliases and fully qualified AlroVan.Kern calls in Dienst with plain names.

In the shared-entry merge, schonDa takes the ids of local entries (lokal == true) from ver. The kept local entries, though, are copied from tresor.Dokument["geteilt"], a different array. If ver and the document disagree, or the document lacks "geteilt", local entries whose ids are in schonDa are silently dropped. The remote entries with those ids are skipped too, so they vanish. I'll copy the kept entries from ver, the same source schonDa comes from, so the two steps agree. A test should check that a local entry in ver is still there after merging with a remote list that holds an entry with the same id.